At year end, the results charts for storage, orders, cost and demand appear shifted and do not line up with the weeks that were played. They should plot weeks 0 to 52 from the game's real figures. Year-end results and the saved graph picture also need automated checks.

In frmHay, each of the four chart loops runs i from 3 to 55 and writes X as i − 3. The Y value, though, comes from Storage(i − 3), Order(i − 3), Balance(i − 3) and Demand(i − 3). Each series is therefore read three entries too early. The first three slots are probably lead-in padding, so the charts begin with those values and miss the last three weeks. I will read the arrays at i and keep the loops and X values as they are. Rewriting the loops to run from 0 and index at i + 3 would give the same points, but it would change code that is not wrong.

To test this, the shared Game module needs two things. The first is a PlayYear helper that orders "4" every week for 52 weeks inside a DialogWatcher and returns that watcher, so the closing messages can be read. The second is the path of the graph folder under My Documents, so tests can predict the next "Graph N.png" and delete any files they create. The tests should fix the text "Total Cost is $4170" and 53 storage points, including (5, 8) and (52, −180). They should check that every order is 4, that cost ends at 4170 and that demand rises to 8 in week 5. They should also check that saving writes the next file at the window's client size.